Add an end-to-end test in which the GDS registers a device through the device's own server endpoint, then pushes it a certificate and trust list. Today the registrar test builds its whole setup inline: trust stores, role configuration and the manufacturer's ticket. A second scenario would have to copy all of it. The device identity certificate also cannot serve as a server certificate that a client reaches at the local host. I want the registrar setup and ticket shared across tests, so the push path is covered as well as the existing endpoint flow.

Right now the registrar test does its own setup before starting the host. It writes the manufacturer into the "tickets/trusted" and "server/issuer" stores and the admin certificate into "server/user/trusted". It then calls StartAsync with anonymous and certificate token policies and a RegistrarAdmin role in the onboarding namespace, matched on the X509 subject "CN=Admin". After that it resolves OnboardingTicketWriter and writes a DeviceIdentityTicketType inline with the example manufacturer, model and revision, a SerialNumber of "1", the device URI, and the manufacturer as the authority. None of this can be reused.

The new scenario needs exactly the same registrar: a trusted manufacturer, a certificate-authenticated admin in the RegistrarAdmin role, and a ticket for the device. I will move the store writes and the StartAsync call into an instance helper that returns the host task. It stays an instance method because WriteCertificate depends on m_root. The certificates have to be written before the host starts, so the helper keeps that order. Ticket creation moves into a static helper that takes the host, the manufacturer and the device URI. The existing test then reduces to two calls, and its behaviour should stay the same. An alternative would be a shared fixture, but the tests already create their certificates per test and use a per-test root, so plain helpers fit better.

In the shared ticket writer I will set SerialNumber to the device URI instead of the literal "1". Each device then gets a serial tied to its identity, which probably keeps two device tickets from sharing a serial number. The existing test still matches the ticket to its device by ProductInstanceUri, so I don't expect this to affect it, but I'll check that no assertion reads the serial.

The second problem is the IDevID. In the push test, the device's server presents that certificate, and the GDS connects to it at an endpoint on localhost. CreateIdentity currently adds only the application URI to the subject alternative names. A client checking the endpoint host against the server certificate would probably reject it. I will add a DNS name of "localhost" next to the URI. That is harmless for the existing test, where the IDevID is only used as an identity.

Other parts have to change with this. The registrar's RegisterAsync needs the pushed ApplicationDescription so the stored record takes the server ApplicationType and DiscoveryUrls from it. The issued certificate can then name the hosts the device is reached at. The push enrollment also has to merge the issuers of the issued certificate into the trust list it hands over. UpdateCertificate adds those issuers to the device's issuer list, and the list the device is meant to hold should name them too. The new test will also place the GDS's own certificate in the DefaultApplicationGroup trusted store, so the device still admits the registrar after it replaces its trust list.

The test should pin down the full push path. The admin calls RegisterDeviceEndpoint with a server description whose discovery URL is the device's listener, and the call returns Good. The device's channels then present a certificate that the GDS issued from the DefaultApplicationGroup, and the device trusts that group's authority. The existing test remains the regression check that the refactor changed nothing in the inline flow.